The tutorial controller code, meaning the prefab branch and its siblings (the parallel branch, the generic branch base, the base tutorial action and the window-blocking action), is cluttered with explicit casts that add nothing. Examples include wrapping every null check in a cast to UnityEngine.Object, casting `this` to the interface it already implements, and casting `null` literals to the field's own type. This makes simple conditions hard to read and review. I want these files rewritten in plain, idiomatic C# with the noise gone, while every null check, event call and stage transition behaves exactly as it does today.

In TutorialPrefab the logic is simple, but the casts bury it. The name getter tests `questActions` and `questActions.Orders` through `(UnityEngine.Object)` casts. Begin, End and StateChange do the same with `currentStage`. `OnStartEvent` and `OnStopEvent` receive `(ITutorialStageController) this`. `GameCamera.Unblock` gets `(UnityEngine.Object) this`. Null assignments are written as `(TutorialStage) null` and `(List<TutorialStage>) null`. None of these casts changes what the code does, provided the types are what I expect. So the job is to drop them and be sure of that.

The key point is Unity's overloaded equality. A cast to UnityEngine.Object before `!= null` makes the comparison use Unity's operator, which also treats destroyed objects as null. If I drop the cast, `currentStage != null` still binds to that operator, as long as the static type (TutorialStage here) derives from UnityEngine.Object. `this.Root as QuestActions` gives a QuestActions, and `as TutorialBase` gives a TutorialBase. For those and for `questActions.Orders`, I still need to confirm that each type derives from UnityEngine.Object; I believe they do. If any of them were a plain class or an interface, removing the cast would quietly turn a Unity null check into a plain reference check. The same concern applies to `this.owner` in the SDK base action.

One null check must stay as it is. In the path that ends the current stage when not paused, the code uses `object.ReferenceEquals(this.currentStage, null)`. That check is a reference test on purpose, unlike the Unity operator used everywhere else. I only drop the `(object)` casts on its arguments, which changes nothing. I won't turn it into `!=`, because that would change which stages count as present.

The sibling files need the same treatment so the style stays consistent. In TutorialBranch<T> I remove the casts in the current-stage getter, LastStage, RemoveStage(int), the cost sum, the empty-link cleanup and the stage-list conversion. There I must make sure the constraint on T lets `current != null` and `stage == null` resolve to Unity's operator through the base-class constraint. It probably does, but it needs a look. If it doesn't, destroyed stages would no longer be pruned as empty links. TutorialParallel gets the same event and Unblock simplifications. TutorialActionBlockWindow loses its `(int)` casts on array lengths and its redundant cast on `First`.

Overload resolution is the other risk. `GameCamera.Unblock(this)` should still pick the UnityEngine.Object overload. If GameCamera has another Unblock overload that accepts a more specific type or the interface, the call could now go there instead, so I need to check its signatures. `OnStartEvent.Execute<ITutorialStageController>(this)` names its type argument explicitly, so dropping the argument cast is harmless. The string concatenation in the warning log produces the same text with or without the `(object)` casts.

There is no new behaviour to test, so tests should prove nothing changed. One case checks that a destroyed-but-not-null current stage is still treated as absent in End and StateChange, which would show the Unity operator is still in play. Another checks that the ReferenceEquals path still calls StageEnd on such a stage. A third checks that a null or destroyed entry in a branch's Stages is still removed with the warning. Begin and End should each fire their event once. Also, after End, Stages should match the saved list and the index should be cleared.